The factory calibration for the MicroPAQ does not run on its own from start to end. Once started, it should initialise the device and wait for it to warm up. It should then measure every gain, span and range combination plus the default setting, write the measured table to the EEPROM and read the factory data back to confirm it. It should finish with a clear READY. Any failure, such as no device answer, an EEPROM write that keeps failing or a blank serial number, should stop the run and show the operator the error code and the step.

The form already has the pieces the run needs. ButtonInitialMicroPAQ_Click initialises the device, TimerWarmingUp runs the warm-up and DoOneMeasure on TimerOneMeasure takes a single measurement. The form also has the range, gain and span conversion helpers, along with the EEPROM write and factory-data read on the other calibration forms. Those helpers hand control back by re-enabling TimerCalibration, but the tick handler that should walk from one step to the next is missing here. ButtonStartCalibration_Click only resets TimerCalibrationMode. I am writing TimerCalibration_Tick as a state machine that advances one state per tick.

The measurement part is 60 nearly identical steps. I do not want 60 case labels. Instead I encode them in the mode value itself: Block = mode / 1000 runs 1 to 12 and RangeStep = mode % 1000 runs 0 to 4. From that I derive GainIndex = (Block+1)/2, giving 1 to 6. SpannIndex is 2 (Max) for odd blocks and 1 (Min) for even ones. RangeIndex is RangeStep+1. The result index is (Block-1)*5+RangeStep+1, which covers 1 to 60. After range step 4 the mode moves to the next block, and after block 12 it moves to CalibrationStep_DEFAULT. That step measures index 61 as "DEFAULT" with gain "1" and span "Max". Everything else (init, warm-up, EEPROM, factory data, stop, error) goes in an explicit switch, and any unknown mode falls to ERROR_STATE.

A measurement's results are only in the text boxes after DoOneMeasure finishes. So StartMeasure records which slot it belongs to in MeasuredIndex, MeasuredRange, MeasuredGain and MeasuredSpann. On the next tick, StoreMeasure copies TextBoxLowerRange, TextBoxUpperRange and TextBoxUpperRangeLin, times 1000, into LowCurrent, HighCurrent and HighCurrent_2 of MeasureArray. It then clears MeasuredIndex so the same reading cannot be stored twice. DEFAULT goes to [6,1,1]. The EEPROM step calls StoreMeasure first, so the last measurement is in the table before WritEEProm sends it.

Several states wait on TextBoxStatus, looking for "READY 4" after init, or "READY" or "ERROR" after the EEPROM write and the factory-data read. Something has to put the device's answer there. I am adding a static ShowDeviceAnswer that writes "READY" or "ERROR" when the form exists. It is called from the command timer in the module: false when the command status is not "START", and true after it sets "DONE". The EEPROM wait also counts down CalibrationTimer with TestCalibrationTime and retries the write. Each failure or timeout increments ErrorCounterWritingEEprom, and once that count is above 3 the run goes to the error handler. The factory-data check rejects a serial number of "FFFFFF" or an empty one.

Other code has to change with this. The init state sets LabelMeasuringStatus to "RUN", but DoOneMeasure's check at mode 18 currently requires "READY", so it would abort every measurement. That check must test for "RUN". The error handler stops TimerCalibration, TimerOneMeasure, TimerWarmingUp and the EEPROM timer. It shows the code and appends the step to RichTextBoxInfo. It also needs a small error window that reads TextBoxErrorCode, LabelNumber and TextBoxStatus when it becomes visible. While I am here, the Fluke port needs its PortName set from MyComPort before Open. Its ReadExisting should run only when bytes are waiting. The registry reads also need a fallback to "On" when GetValue returns null.

A test should pin down the mode arithmetic. It should check that modes 1000 to 1004 give gain 1, span Max and ranges 1 to 5 at indices 1 to 5. Mode 2004 should give gain 1, span Min, index 10, and mode 12004 should give gain 6, span Min, index 60, then move on to DEFAULT. It should also check that each reading lands in the MeasureArray slot of the step that produced it, with DEFAULT at [6,1,1]. Finally, it should show that a fourth EEPROM failure, an "ERROR" status or an "FFFFFF" serial ends in the error handler and not in CalibrationStop.